On the map screen, the coin drop timing does not follow the current level's coin drop range. Also, the "unlocked new environment" banner sometimes never appears after a player unlocks a new level: it only shows when new rewards happen to be pending. The map should use the active level's coin drop range, and the unlock banner should appear every time a new level is unlocked.

At the moment `coinDropTime` is rolled with `Random.Range` over `dataLevels[activeLevelIndex].coinDropRange` early in setup, next to the resource loads for `mapCoin` and `mapPelt`. That happens before `activeLevelIndex` is assigned from `GlobalReference.levelManager.GetCurrentLevelIndex()` further down. So the roll reads whatever index the field held before, probably its default or a stale value, and the drop time can come from the wrong level's range. The fix is to do the roll right after `activeLevelIndex` is set, before `SetMapProgress` starts. I should still check that nothing between the two points reads `coinDropTime` and depends on the earlier value.

The banner problem is in the block that checks `PlayGlobal.GameNotificationManager.unlockedNewLevel`. Right now it only creates the `UnlockedNewEnvironment` banner and clears the flag when `PlayGlobal.rewardsManager.newRewardsAvailable` is also true. When no rewards are pending, the banner is skipped and `unlockedNewLevel` stays set. The pause menu clears `newRewardsAvailable` when the player leaves the game, so this path is easy to hit, and the stale flag could make the banner show up at some unrelated later visit. I'll make the banner depend only on `unlockedNewLevel` and clear the flag in the same place. Tests should check three things: the banner appears and the flag resets when a level is unlocked with no rewards pending, and `coinDropTime` falls within the current level's min/max range.